MapDungeonNewRoot uses vague local names. In the hit-test loop, a local called `transform` hides the component's own inherited `transform` property, so readers can confuse the child with the root. Locals named `component` say nothing about what they hold. Rename them to read clearly, with no change in behaviour.

When MapDungeonNewRoot creates a badge, it fetches the MapDungeonNewPoint into a local named `component` and sets `rootScript` and `pointScript` on it. The hit-test loop walks `base.transform`, but casts each child into a local also called `transform`. That local hides the MonoBehaviour `transform` member inside the loop body, so a later edit could easily use the child where the root was meant. The loop then keeps the point with the smallest distance below `minDistance`.

I'm only renaming: `newTransform` for the child and `newPoint` for the fetched MapDungeonNewPoint in both methods. The null check, the HitTest call and the `minDistance > distance` comparison stay exactly as they are. The comment about prefabs needing MapDungeonNewPoint still holds, because `GetComponent` is still unguarded. All the names are locals, so nothing outside this file should need to change. No new test is needed beyond confirming it compiles and that tapping overlapping badges still picks the nearest one.